There is no quick way to add programs or documents to the launcher. Someone who wants a new entry has to edit the stored entries by other means. I want to drag one or more files from Explorer onto the cover window and have each one become a new entry. Each entry should take the next free slot after the current last entry and move on to the next page when a page fills up. The title should be the file name without its extension. The window should then refresh and show the page where the last dropped file landed.

Right now the form loads its pictures once in the constructor through ExecuteInfo.Collect and shows page 0. It does not accept drops, so entries only come from whatever DataController.Load returns. I'll turn on AllowDrop and take DataFormats.FileDrop with a Copy effect. The real work goes in an internal AddFiles(string[]) so a test can drive it without a real drag. AddFiles loads the records and starts from the last one. It builds each new record with the ApplicationRecord(page, number) constructor, which probably advances to the following slot and wraps to the next page. Each record's Title comes from Path.GetFileNameWithoutExtension and its FilePath is the dropped path. Then it saves everything.

If there are no records, I need a starting point that is not a real entry, so I use Page 0, Number -1 and the first file lands at 0/0. After saving, I dispose the old PictureInfo objects before collecting again, so their textures don't leak. Then I show last.Page rather than staying on page 0.

The test should save 11 entries on page 0 and drop files. It checks that the first new one takes 0/11, that the next wraps to 1/0, and that the form ends on page 1. It also checks that an empty store gives 0/0. The tests run from a test runner, so the not-found icon has to load from beside the program via AppDomain.CurrentDomain.BaseDirectory, not from a path relative to the working directory.